When the flying swords are recalled before any sword has actually spawned, the character's model stays hidden and the hide coroutine keeps running. Recalling should always end with the model visible again and the hide coroutine stopped, however many swords were out.

Right now the recall loop pushes swords back to the ModelPoolFactory pool in reverse spawn order, removing the last entry from FeijianList each time. The check that restores the model only runs inside that loop, right after a removal leaves the list empty. It calls gameObject.SetActive(true), stops HideCoroutine and clears it. If FeijianList is already empty when recall starts, for example because the hide has begun but no sword has been spawned yet, the loop body never runs. The model then stays inactive and the coroutine is never stopped.

I'll move the empty-list check out of the loop so it runs once after the loop, whatever the loop did. That covers both the normal case and the no-sword case with one path, which is simpler than adding a separate early-return branch. HideCoroutine may be null here, for example on a recall with no hide running. I still need to check whether CoroutineManager.StopCoroutine accepts null or needs a guard. A test should recall with an empty sword list and assert that the model is active and HideCoroutine is null. It should also check that a normal recall still restores the model only once every sword is back.